The doc comments on the `EsitoHotspot` outcome constants name the wrong MeteoHero. The comment on `forbici` credits Neve with the scissors, and the comment on `scoreggia` credits Pioggia with the fart. The right heroes are Nuvola and Vento. The comments should match the intended characters so readers aren't misled.

`EsitoHotspot` is a struct of `public const int` outcome codes, and most codes have an Italian XML summary describing what happens. Two of those summaries name the wrong hero. `forbici` (4) says "Le forbici di Neve…", but the scissors belong to Nuvola. `scoreggia` (7) says "Pioggia lascia partire una scoreggia", but it should be Vento. The error is only in the prose. Anyone reading the constants, or the IntelliSense tooltips built from them, gets the wrong idea of which character causes which outcome.

The fix is to change only the hero names in those two summaries and keep the rest of each sentence. The constant names and values stay as they are, so nothing that compares against these codes changes behaviour. There is nothing to test at runtime. It is probably worth checking that any UI strings or hotspot logic elsewhere that describe these outcomes use the same heroes. I'm leaving that code alone here.